When one device pushes a large batch of pages, another device that syncs the same workspace can miss some of them: they never arrive, and later syncs do not bring them either. A second device must receive every page after a large push.

Today the remote pull asks for pages newer than the cursor, up to `limit` rows. The next pull starts after the last `ServerUpdatedAt` it saw. A push stamps all of its rows with one server time. So when a full batch ends partway through that shared timestamp, the rest of the rows with that time fall behind the cursor and are skipped for good. I could add a tie-breaker to the cursor instead, but that would change what the sync stores and sends. It is simpler to keep the timestamp cursor and, whenever a batch comes back full, drop the rows at the last timestamp and fetch all rows at exactly that time. That also covers a batch made entirely of one timestamp. It works because the batch then ends on a complete timestamp.

The cloud test should pin this down. It creates the parent "Plan" and syncs it on its own, so it gets a separate stamp. Then it creates 150 children and pushes them together, expecting exactly 150 pushed. That push probably spans more than one pull batch. The second device must still pull all 151 pages.